When I apply a new resolution in the settings menu and let the confirmation prompt time out, the game should go back to the resolution I last confirmed, not any other one. A restart should then come up at that same confirmed resolution and fullscreen state, so an unconfirmed change never sticks.

The settings menu applies a resolution at once and asks for confirmation with Yes. If no answer comes within the timeout, it reverts. I need to check two things in the revert path. First, it may restore whatever resolution was current when the menu opened rather than the last confirmed one. Second, the unconfirmed width, height and fullscreen values may already be written to PlayerPrefs by the time Apply runs, so a restart would load the rejected resolution. The confirmed resolution should be recorded only when Yes is clicked. A timeout should restore that record and leave the stored prefs alone, or rewrite them to match it.

To test this, I extend the existing menu test. It clicks Previous Resolution, Apply and Yes to confirm a resolution. Then it clicks Previous Resolution and Apply again, checks that the width changes to 1280, runs "wait 6" past the timeout, and checks that the width is back to 1600. Finally it calls BootTests.Boot on the same persistent folder and asserts 1600 by 900, fullscreen. This covers both the live revert and what persists across a restart. It also checks that the earlier antiAliasing save is not affected when a resolution is confirmed in the same Apply.